The HUD button code in ButtonInput reaches into the btns array with bare numbers (0, 1, 2, 3, 5, 6, 10 and so on) when it positions tutorial hints, toggles buttons from a HudState, checks whether block is held during the block tutorial, and disables a button in versus mode. Nobody reading these spots can tell which button is meant without cross-referencing, and the comments end up describing "index 5" and "index 6". Each button should be referred to by its name instead, with behaviour left exactly as it is today.

Today every lookup into btns in this class uses a literal index. The tutorial hint placement picks btns[0] through btns[3] inside branches that already test curHintBtn against BUTTONID.ATTACK, SKILL1, SKILL2 and SKILL3, so the button identity is spelled out once in the condition and then restated as a number in the body. SetHudState walks indices 0 to 8 and then jumps to 10, pairing each with a HudState flag. The block tutorial check reads btns[2].controlState, and the versus branch disables btns[6]. The comments around these spots talk in indices ("index 5 follows the hp flag", "disables button index 6"), which is a sign the numbers alone do not carry meaning.

The real need is readability and resistance to drift. The BUTTONID enum already exists and is used for curHintBtn, so the natural fix is to index btns with (int)BUTTONID.X rather than introduce a second set of named constants or a lookup helper. A dictionary or accessor method would be a larger change and would alter how btns is indexed everywhere; casting the enum keeps the array and its inspector wiring untouched while making each access self-describing. I will keep the casts inline even though they make the Vector3 constructions in the hint code longer, because pulling a local would change more lines than the goal calls for.

The mapping I intend is ATTACK for 0, SKILL1 for 1, SKILL2 for 2, SKILL3 for 3, SKILL4 for 4, POWER for 5, POWER2 for 6, BAG for 7, PAUSE for 8 and SPECIAL for 10. This only preserves behaviour if the enum's underlying values equal those positions, so before switching I need to look at the BUTTONID declaration and confirm each ordinal. Index 9 is not touched by SetHudState today; whatever enum member sits at 9, if any, should stay untouched too. The hint branches are the easiest to trust, since the enum names there already match the intended button; SetHudState and the POWER2 disable are the ones where a mismatched ordinal would silently toggle the wrong button.

Comments need updating alongside the code. The SetHudState summary should say that POWER follows the hp flag and POWER2 the mana flag, and the versus-mode comment should name the POWER2 button rather than index 6. The comment about the 125-unit lift in the SKILL2 branch stays as it is, since the offset logic does not change; only the source of the position becomes btns[(int)BUTTONID.SKILL2].

Nothing else in this class should need to change, but other places that index btns by number, here or in other classes, would probably benefit from the same treatment; I will leave those for a separate look rather than widen this pass. The order of elements in the serialized btns array is the other half of the contract, so it is worth checking that the scene or prefab assigns buttons in the enum order.

For verification, a test or a quick editor check should pin down that for every HudState field the matching named button becomes active or inactive, that the hint arrow for SKILL2 still lands 125 units above that button, that holding SKILL2 during the block tutorial still triggers PressBlockButton each frame, and that in versus mode the POWER2 button is the one disabled. An assertion that each used BUTTONID value is within btns' length would also catch a future enum reorder.